In GameController, the local variable holding the panel's RectTransform is misspelled "ThridPanel" in each of the level-size branches that set the grid cell size. The typo makes the code harder to read and search, and anyone reading it has to wonder whether it is deliberate. Please correct the spelling to "Third" everywhere it occurs in that method. How the grid is sized for any level must not change.

The method sets gameGuesses from the puzzle count. It then branches on GameConstantsLocal.levelId: levels 0–3, levels 4–7, and levels 8 and 9. Each branch gets this object's RectTransform into a local named ThridPanel. It gets the GridLayoutGroup and sets cellSize from the panel rect. In the first two branches the size is width over 6 and height over 6. In the third it is width over 6 and height over 8. The only problem is the misspelled local. It is declared separately in each branch and used twice per branch.

This is a rename of a local variable, so nothing outside the method can refer to it. No serialized field, inspector binding or other file depends on the name. I'll rename the declaration and both uses in all three branches so every block compiles. The divisors and the levelId conditions stay exactly as they are. There is an existing comment saying the last two levels use eight rows. It still matches the level 8 and 9 branch, so I'll leave it alone.

I could also merge the first two branches, since they compute the same size. I could also hoist the repeated GetComponent calls out of the branches. Either would widen the scope of a spelling fix and mix a behavioural review into it, so I'm leaving both out. No new test is needed. The check is that the project compiles and that grid cell sizes for levels 0 through 9 stay the same.